The start menu misbehaves. If the death timer limit is zero or below, the game quits on the first frame even though nobody chose to die. Once the intro time passes, the menu buttons also keep reappearing after "die" or "fight" has hidden them. Quitting should happen only after death, and the buttons should stay hidden once a choice is made.

Right now Update checks deathTimer >= deathTimerTime without looking at death. deathTimer only advances while death is true, but it starts at zero, so a deathTimerTime of zero or less calls Application.Quit immediately. The block that turns dButton and fButton back on runs last and only tests startAnimTimer >= startAnimTime. startAnimTimer counts up every frame, so once the threshold is crossed that block forces the buttons on every frame. It overrides whatever the death or fight handling hid earlier in the same Update.

I could stop startAnimTimer from counting or reset it, but other logic probably relies on it. It is simpler to gate the quit on death and the button reveal on skip, which I take to stay true only until a button is pressed. It's worth checking that die and fight actually clear skip. Tests should cover these cases: zero deathTimerTime with no death doesn't quit. After die, the canvas and buttons stay hidden, fight is ignored, and the quit happens only once deathTimerTime has elapsed. After fight, the buttons stay hidden and the player appears.